The public setters on LanguageManager have inconsistent, garbled names: SetManagedlanguageData and SetpauseTip break the PascalCase convention used everywhere else, and the private helpers behind them have names like InternalSetManagedmanagedFonts. The text and font-size lookups also compare the language setting against bare numbers 1, 2 and 3 instead of the project's shared language-region values. I want the names made consistent and the language checks tied to the shared definitions, with no change in behaviour, so the API reads cleanly and the region mapping has one source of truth.

Right now LanguageManager exposes three static setters that forward to the singleton instance through a null-conditional call: SetManagedFonts, SetManagedlanguageData and SetpauseTip. Each one calls a private method that stores a dictionary in a field. Those private methods are InternalSetManagedmanagedFonts, InternalSetManagedlanguageData and InternalSetpauseTip. The names are clearly typos: one repeats a word, and two have lowercase letters where a new word should start. Separately, the lookup that returns localized text and the lookup that returns a font size both branch on language == 1, 2 and 3 to pick the Korean, English or Japanese field.

The cause is simply drift in naming and hardcoded numbers. Nothing is functionally broken. But callers have to type the odd casing, and the meaning of 1, 2 and 3 is only implied by which field each branch reads. If the region numbering ever changes in one place and not the other, the text and size lookups would pick the wrong language without any error.

I'll rename the public setters to SetManagedLanguageData and SetPauseTip. SetManagedFonts already has the right name, so only its private target changes. The private methods become InternalSetManagedFonts, InternalSetManagedLanguageData and InternalSetPauseTip. For the language checks, I'll compare against Constants.LANGUAGE_REGION_KR, LANGUAGE_REGION_EN and LANGUAGE_REGION_JP. I still need to confirm those constants exist with the values 1, 2 and 3 so behaviour stays identical. I could turn the if-chain into a switch, but that adds churn without benefit, so I'll keep the structure and only swap the literals. The same pass in GameManager swaps the hardcoded stage limit of 1000 for Constants.MAX_STAGE, so the same check applies there.

Renaming public methods breaks every caller. ResourceManager calls SetManagedlanguageData and SetpauseTip when it loads the CSV data, so those calls have to move to the new names. I should search the whole project, including any scene or editor scripts, for other uses of the old names before building. The private methods have no outside callers. Edge cases don't change: an unknown language value still leaves the default result, and the text path still replaces literal "\n" sequences with newlines.

A test should load a small language table and check that the text and size lookups return the Korean, English and Japanese entries for each region constant, and the default for an unmapped value. It should also check that the renamed setters store their dictionaries, for example by checking that GetPauseTipCount reflects what SetPauseTip was given.